Two display bugs need fixing. In the 2D view, switching the corner information text to mid mode and then back to corner mode leaves the upper-left text hanging from its bottom edge, so it no longer sits flush under the top of the frame. In the 3D view, the front camera preset looks along +Y when the volume sits at the origin, but not reliably when the data is shifted away from it. Both should behave the same however the view got into its current state, and tests should pin this down.

The text actor's mid-mode routine sets the upper-left mapper's text property to bottom vertical justification, which mid mode needs. The corner routine puts upLeftText back at (15, frameHeight - 10) but never sets the justification again. So after a round trip the text is still bottom-justified and rises above its anchor. The fix is to set top justification explicitly in the corner routine. Dropping the bottom setting from mid mode would break mid mode, so the corner path has to restore its own state. While I am in the mid routine, the paddingX and paddingY arguments for lowLeftText and upLeftText look swapped, and I want to straighten those too. The test shows a volume, turns info text on, sets "P123" as the upper-left text, goes to mid and back to corner, then finds that mapper among the renderer's view props by its input. It asserts vertical justification 2, which is top. The search needs System.Linq.

The existing preset theory only uses a volume at the origin, so a placement that mixes up axes can still pass by coincidence. My guess is that SetCameraPos(0) builds the position partly from the wrong bounds, likely the x centre alongside the z range, and that this still needs a look. With the origin at x -1000, the x centre of -997.5 lies below the z minimum minus 100. If the code reads the wrong axis, that shows up clearly. The new test shows that volume with the Mip LUT, applies preset 0, and expects direction (0, 1, 0) within tolerance. The fix itself lives in the 3D view code, and only the y bounds should decide where the camera goes for this preset.